When I pick a start and end date on the data-gathering screen, the received visits for that range are fetched but never appear. The grid stays empty, so nobody can review what the devices reported, or pick a visit to act on.

The date-range handler fills a vw_DataRecievedDataTable through vw_DataRecievedAdapter.FillBy, using the two picked dates. It then adds a PersianDate column and fills it for each row with ConvertToShamsiDate of the row's Date. After that the table goes out of scope, bound to nothing, so all that work is thrown away. The fix is to set dataGridView1.DataSource to this table once the Persian dates are filled in. Binding a fresh table on each query, instead of adding rows to an existing one, means a new range replaces the old results and does not append to them.

This matters beyond display. The delete routine is probably going to read dataGridView1.CurrentRow.DataBoundItem as a DataRowView and take DeviceCode, TagCode, PatrolManId, Date and Time from it. That only works if the grid is bound to a DataTable that carries those columns. A test should pick a date range with known visits, check that the grid shows them with the PersianDate column, and check that selecting a row gives a DataRowView.